The operation record service builds its filter query through a static helper and refers to its collaborators under mixed naming, and its partial files carry many unused usings. I want the filtering and other helpers reached through injected instances under one naming style, and the totals query callable with the same clinic/user argument order as the other search calls. That keeps the service consistent and lets tests substitute its collaborators.

Right now GetAllTotal validates the branch list through CheckClinicUserClinicBranch when one is given, then calls the static OperationRecordFilter.GenerateFilterQurey(model, clinicId, clinicUserId), materializes the projection with ToListAsync and does the day arithmetic in memory. Because the static call cannot be swapped out, testing the totals means building a real filter. The other partial files have the same problem with clinicUserService, companyMoneyTransactionSyncHelper, the static PatientBundleHelper and the unclearly named dxn file helper. I am routing the filter call through an injected _searchHelper with the same arguments, so the query it returns, and everything after it, should stay the same. The other partial files get the matching underscore-prefixed fields (_clinicUserService, _companyMoneyTransactionSyncHelper, _patientBundleHelper, _fileHelper). The constructor and the DI registration probably need to supply these, which I still have to check. While I am in these files I am dropping the usings that no longer resolve to anything used.

GetAllTotal takes (model, clinicUserId, clinicId), which is the reverse of the (clinicId, clinicUserId) order the filter helper uses. Rather than reorder it and break existing callers, I am adding a thin wrapper with the search-style order that forwards to GetAllTotal and swaps the arguments. Because one is an int and the other a string, a wrong swap would fail to compile, but the forwarding still needs care. A test should confirm three things: the wrapper returns the same totals as GetAllTotal for the same inputs, the branch check still runs when ClinicBranchList is set, and a mocked search helper receives clinicId and clinicUserId in the right positions.